The firmware controller no longer compiles against the current messaging library and shared dialog types. It still refers to enum members that have since been renamed. Among them are the dialog result it checks after the "don't allow upload" confirmation, several firmware download error values, the CPU type identifiers and the application hardware kinds. Because of this the project doesn't build, and the install-confirmation and CPU-mismatch flows can't run. The controller needs to be brought in line with the current names. Confirming a dialog should proceed as before, and each error should still map to the same localized message.

Right now this controller checks the result of ShowDontAllowUploadDialog against DialogResult.Yes in two places. The first is the "clear installed firmware" confirmation before UpdateFirmware(nIndex). The second is the CPU-type mismatch prompt that returns true. It also compares fwError against FirmwareDownloadError._NoError and switches on NotConnected, FailedToWriteToFile and DownloadFailed. Finally, it maps S1000CPUTypeIdentifier.STM32F4/STM32H7/Unknown onto FirmwareInfo.ApplicationHardware.STM32F4/STM32H7. None of those names line up with the types the rest of the code now uses. The sibling firmware controller is moving to DialogResult.OK and FirmwareDownloadError.NoError. The new device-model test builds FirmwareInfo from CPU_TYPE_F4 and CPU_TYPE_H7 and expects S1000Controller_F4 and S1000Controller_H7 back. So the cause is renamed members, not any change in behaviour.

I'll do a straight rename and keep the logic exactly as it is. I could add an adapter layer or alias constants to keep the old names alive. That would hide the mismatch, though, and the other controllers are already switching to the new names directly, so aliasing here would just be inconsistent. In the dialogs, OK is the affirmative result that replaces Yes. In the error enum, NoError replaces _NoError, ConnectionError replaces NotConnected, WriteFileError replaces FailedToWriteToFile, and DownloadBinaryFailed replaces DownloadFailed. For CPU types, CPU_TYPE_F4, CPU_TYPE_H7 and CPU_TYPE_INVALID replace STM32F4, STM32H7 and Unknown. For hardware, S1000Controller_F4 and S1000Controller_H7 replace the STM32 members.

The thing I must not get wrong is the pairing. HardwareTypeString must still return "H7" for the H7 hardware and "F4" for F4, and "Invalid" otherwise. LORVEVIKMessagingHardwareTypeToOur must send CPU_TYPE_F4 to S1000Controller_F4 and CPU_TYPE_H7 to S1000Controller_H7. It must also keep CPU_TYPE_INVALID falling through with default to ApplicationHardware.Invalid. Swapping F4 and H7 during a rename would quietly break the mismatch check, which compares the file's hardware type with the device's CPU type and reports both strings in the localized message. Each error case has to keep its localized key. ConnectionError still shows FirmwareUploadNotConnected, WriteFileError still shows FirmwareFailedWritingFile, and DownloadBinaryFailed still shows FirmwareDownloadFailed. The cases I'm not touching stay as they are: BatteryLow, NotEnoughSpace, BadBinFile and UpdateFailed.

There's one edge case. If the current error enum has members this switch doesn't cover, they get an empty errMsg. That's what happens today for unlisted values, and it's out of scope here, but I'll note it. I also need to confirm that DialogResult.OK really is what ShowDontAllowUploadDialog returns when the user confirms. If it returned something else, both confirmation paths would silently never proceed. That needs a look at the dialog helper.

Other code has to move too. The other firmware controller already needs DialogResult.OK, NoError and CrcError. The device controller has its own renames, such as BrireliaSiteStatus.Connected and GprsActiveSimType.Unknown. Any remaining references to the old enum names elsewhere will show up as build errors, and I'll fix those the same way.

For tests, the new DeviceModelTests already checks that the built-in F4 and H7 binaries are read as S1000Controller_F4 and S1000Controller_H7. A useful addition would cover the mapping from each CPU_TYPE_* value to the matching hardware kind, with CPU_TYPE_INVALID mapping to Invalid. It could also check that HardwareTypeString produces "F4", "H7" and "Invalid". If these helpers can be reached, a further test could confirm that each renamed error value picks the same localized key as before.